The string-lookup helper that supplies property captions, default series colour entries and exception messages has a name that says nothing about what it does. Every call site in the chart property registration code, and in the raster and value-points trackers, reads as an opaque call with a number. Anyone maintaining these pages has to look up the helper to understand the line. I want the helper to have a descriptive, readable name, with every caller updated and each call still passing the same index. Nothing a user sees should change.

StringLookup has a single accessor with an unclear name, BNZlQkaJy5. It takes an integer index and returns a string. In this registration class it fills the STANDART_SERIES_COLORS set with the entries at indexes 0, 22, 48 and 72. It also supplies the captions for InterpolationType, Thickness, PatternStyle, MarkerSize, MarkerStyle and PresentationType on the property pages. The raster and value-points trackers call it with index 964 to get the text for the LicenseException they raise in their static constructors. Nothing is broken at runtime. The problem is only that the name hides what the method does, so every call site is hard to read.

I'm renaming the method to GetString and keeping its signature. The other choice the code suggests is to add a well-named wrapper next to the old method. That would leave two entry points to the same table, and new code could pick either one. A clean rename gives one name, and the compiler points to every caller I miss. Each call keeps its exact index, including 0 being used both as a series colour entry and as the Thickness caption. I'm not touching the table itself or the order of the indexes, so the returned strings stay the same. The calls are static, and four run inside a static field initializer, so their timing stays the same.

Beyond this file and the two trackers, other files reference the method too. I'll search the whole solution for the old name and update every reference, including any reflection or string-based lookups, which probably don't exist but are worth checking. A test should check that GetString returns the same value for each index in use here, and that the property pages still build with the expected captions.